When a settings file cannot be read, for example because its XML is cut off, the reader keeps the file open after the failed load. Saving settings to that file afterwards then fails. The file should be released once reading fails, so it can be overwritten.

In 設定読み込み, the code opens a FileStream on 設定ファイル名, deserializes EverySettings with XmlSerializer, and only then calls Close. If Deserialize throws, as it does on malformed XML, Close is never reached. The handle stays open until the finalizer happens to run, so a later write to the same path can fail. The save path has the same shape: if Serialize throws after FileMode.Create, its stream is also left open. I could put Close in a finally block, but a using block around each FileStream is shorter and guarantees Dispose on every exit path. I am changing the load and the save together so neither path leaks.

The test writes a truncated "<EverySettings>" next to a fresh book and calls 設定読み込み on it. It expects an InvalidOperationException to come out, which is probably how the surrounding catch surfaces XmlSerializer's error. I still need to check how that catch handles it. Right after that, File.WriteAllText on the same file must succeed. That write only works if the stream was actually released.